In StreamFilter.Create, the local that holds the encryption dictionary's V entry is called `dest`, and the one that holds R is called `num`. Neither name says what the value is, so the handler selection is hard to read and easy to misread. Revision, for example, ends up holding V rather than R. Please give these locals meaningful names so the code reads correctly, with no change in behaviour.

Create reads the Filter name and then V through PdfObjectUtils.GetInt32, treating a missing V as 1. For the "Standard" filter it picks a handler by comparing that value. V of 1 or less, including zero and negative values, gives Standard_RC4. V up to 3 gives Standard_RC4_Multi, up to 4 gives Standard_AES128, and up to 5 then checks R, which defaults to 6 when missing. Only an explicit R of 5 gives Standard_AES256. Later, filter.Revision is set to the V value. Because that local is named `dest`, the existing comment saying "Revision holds V, not R" is the only clue, and the R local `num` is just as vague.

I am renaming `dest` to `version` and `num` to `revision`. I am leaving the Revision property and its assignment alone: renaming a member could affect callers elsewhere, and it is a separate decision. Every comparison, default and branch stays exactly as it is. The `version` name makes the V-versus-R point visible where the value is used. This fits the matching cleanups of opaque locals in CodeRange, MappingEntry, TableEntry and Quadrilateral. No behaviour changes, so the existing tests should still pass. If handler selection has no coverage yet, a test could fix the current V and R boundaries and the default values.